At the end of a time trial, the phoenix and king board achievements get their progress from the wrong score thresholds. The phoenix board is reported against 350,000 and the king board against 500,000, so the two are swapped. Players who reach the lower threshold unlock the wrong achievement. Each board's achievement should track the score that actually unlocks that board.

When a signed-in time trial ends, TimeLimitManager reports progress for each board achievement as scoreboard.curScore over a fixed threshold, clamped to 0–1 and scaled to percent. The thresholds rise from 50000 for newbie, 100000 for cheetah and 200000 for rocket. After that, phoenix is paired with 350000 and king with 500000. Those two pairings are reversed: king should map to 350000 and phoenix to 500000. The fix is to swap which achievement ID goes with which divisor and keep the threshold order as it is. I'm leaving GPGSIds alone because the ID constants themselves are correct. I'm also not rewriting this into a table. That would be cleaner, but it is more change than a two-line mix-up needs.

The time-trial test should cover this. A score of 60000 never gets near either threshold, so I'll raise it to 400000. That score is past 350000, so king should read 100, and 400000/500000 is 80, so phoenix should read 80. Both compare as floats with tolerance. The final score, high score and leaderboard checks in the same test have to change to 400000 as well. Separately, ScoreManager still passes placeholder event ID strings. I'll switch those to the real event constants and add a test that a landed trick increments both events.